StringTokenizer.nextFloat reads numbers differently depending on the culture of the machine it runs on. On an English-culture machine, "1.5" does not come back as 1.5. That breaks loading of data files such as .x meshes outside French-locale setups. Floats written with a decimal point should always read back correctly, whatever the machine's culture. A test should hold this in place.

Today nextFloat takes the next token, replaces any '.' with ',' and calls float.Parse with no culture, so it uses the thread's current culture. Under fr-FR the comma is the decimal separator and "1,5" reads 1.5. Under en-US the comma is a group separator, so "1,5" probably parses as 15. The existing comment even says it relies on the current culture. That is the bug: the result depends on the machine's locale.

I could drop the replacement and parse with the invariant culture. But keeping the comma substitution and passing an explicit fr-FR CultureInfo to float.Parse is the smallest change, and the rest of the method can stay as it is. The comment needs updating to say that the French culture is forced. Tokens that already use a comma would still read as decimals, as they do now under French. The test should set CurrentCulture to en-US, tokenize "1.5,2" on ",", and check that nextFloat gives 1.5f and nextInt gives 2. It must restore the original culture in a finally block so other tests are not affected.